The CSV export of the valuation (WACC/DCF) results does not include the company's return on invested capital. Only its growth is reported next to debt load, EPS growth and revenue growth. Analysts want the raw ROIC value in its own column beside ROIC growth so it can be read directly. Rows for failed valuations must keep the same column alignment as the header.

The class builds a CSV header listing SYMBOL, STATUS, WACC and the other valuation fields. After PRICING_DATE it appends DEBT_LOAD, then ROIC_GROWTH, EPS_GROWTH, REVENUE_GROWTH and so on. For a failed or invalid valuation, the row-producing branch writes a run of empty commas and then the Message, so the message lands in the last column. I want a ROIC column placed directly before ROIC_GROWTH in the header, because that is where a reader would look for it.

Adding a header column means the failure branch also needs exactly one more empty comma. Otherwise Message shifts one column left and the failure rows no longer line up. So I turn the single trailing comma before Message into two. The success branch (the else path) also has to emit the ROIC value in the matching position. That branch probably needs a look to confirm it writes the value between debt load and ROIC growth. A test should check that the header and both the success row and the failure row have the same field count. It should also check that Message sits in the final column.